When a Challenge race starts while the saved Grand Prix index points at a race that has boss cars, the bots are taken from that Grand Prix's boss cars instead of the challenge's own rivals. Non-Grand-Prix modes should field their own opponents.

Today CarSeter picks a bot's prefab by checking GrandPrix_RaceContionTab[GameState.CurrentGPRaceIndex].BossCars.Length > 0, and it does not check which mode is being played. CurrentGPRaceIndex survives outside Grand Prix. For example, after the menu leaves it on the last Grand Prix race, which has bosses, it still holds that index. Any other mode then takes that boss list and cycles it by botCounter. The cause is that the boss branch assumes it only runs in Grand Prix.

The smallest fix is to guard that branch with LevelParameters.SelectedGameplayMode == GameplayModeEnum.GranPrix. The fallback branch then handles every other mode. I prefer this to resetting CurrentGPRaceIndex, because other code probably relies on that index staying put. Grand Prix races with bosses should behave the same as before. A test should run a Grand Prix race with bosses and check that the bots come from BossCars. It should then start a challenge while the index is still 19 and check that every bot comes from that challenge's EnemyCarsNumbersTab.